Every test class for the product extraction list repeats the same setup and teardown: reset the sample data, open the CommDB, and close its connection afterwards. Some classes also clear print output. Put this in one shared place so the test classes stay short and consistent.

Today Test02_一覧の操作 implements IDisposable on its own. It holds a private mobjCommDB. Its constructor calls subDB_Reset and fncCommDB_Open, and Dispose closes mobjCommDB.mcnnMate. Test03, Test04, Test05 and Test06 carry nearly the same block. Test03 and Test06 also call subPrint_Clear, and Test04 deletes its temp CSV in its own constructor. I'll move this into a MustInherit base class next to Mod画面操作, with mobjCommDB made Protected so the subclasses can still use it. Each test class will then just inherit from it. I'm using inheritance rather than an xUnit fixture because each test needs a freshly reset DB, so per-instance setup fits best.

One edge case: the base constructor always calls subPrint_Clear. Test02 will now clear print output even though it didn't before. That should be harmless, but it's worth confirming. Test04 keeps its own New for the file delete, and that runs after the base constructor. The existing tests should pass unchanged, which confirms the refactor.